Level 6 starts with three Boovs stuck together in tar. Linking them doesn't reliably free them or count toward the level's first goal, and nothing tests this. Linking the tarred Boovs should release them, dissolve the tar cluster, and add all three to the goal count.

Level 6 places a BoovCluster holding Boovs that report IsInCluster. The existing tests in LevelJobTests cover goals and switch colours, but none covers this cluster. So I have no guard that dragging a chain across the held Boovs frees them, credits each one to the goal, and removes the cluster. I want that behaviour pinned at the level-job level, in the same style as the other tests: EnterLevel, Play, Drag, Frames.

First the test checks the setup: the cluster has exactly three Boov children and each one is in the cluster. Checking this first means a changed level layout shows up as a clear failure instead of a confusing goal count. Then I drag across all three and let ten frames pass, enough for the clear and the cluster teardown to finish. I assert that Goals[0] reads 3, so each freed Boov counts once. I also assert that the cluster compares equal to null. I use Unity's overloaded equality on purpose, because the object is destroyed, not just disabled. Whether the production code already does all of this still needs checking when the test runs.